The assembly-resolution dialog forgets where I last picked an assembly, so every time it opens I have to browse back to the same folder. It should remember that folder across sessions, like it already does for snippets and source projects. Separately, the conversion history list should keep filling, sorting and restoring its saved sort order as before while working on top of the new plain-text settings store.

HistoryManager already keeps per-user values such as the last snippet folder, the last source project folder and the preferred history sort column and direction, each as a key constant with a property over DorbevoSettings.GetUserValue and SetUserValue. The assembly-resolution dialog has no such value, so I'll add one more key and property in the same style, defaulting to an empty string. frmAssemblyResolution then needs to read it when opening its file picker and write it after a pick. An empty value should mean "no remembered folder", and the dialog probably falls back to its current start folder. The settings store saves on every Set call, so nothing else is needed to persist it.

The rest is keeping HistoryManager compiling as its helpers change. Parsing the stored "a@b@c@d" history values goes through TextHelper.Split, which I'll replace with plain string.Split on '@'. The existing three-or-more-parts logic still decides which columns stay empty. I still need to check whether TextHelper.Split handled empty entries differently. Restoring the sort calls cs.SortByColumn and Cleaner.SortListView. The column sorter's method is now SortList, which ctlHistoryList's column-click handler also uses, and the ListView can just sort itself with lv.Sort(). This still only runs when there is more than one item. A test should check that a user value written through SetUserValue survives a reload of the settings folder. The settings store tests already cover that pattern.